Three skills that place an area on their user have no battle tests: Ailes Maudites, Botan's equip ghost and Chiamo's heaven wings. We need coverage showing, for each, that the area tracks its user and affects the right runner. Ailes Maudites should down a runner who enters it, credited to the user, but not through a stage obstacle. Botan's ghost should stun a runner it touches. Chiamo's wings should drain only the other team's dash gauge and report who was still inside when they close. Every area must also switch off when its time runs out.

These three skills work the same way. A data store holds a pool of area objects. Firing the skill activates one of them with `ActivatePlayerEntryNumber` set to the user's entry number, and the effect is driven by trigger contacts on a child collider. Nothing in the tests checks that the area follows the user, that its effect lands on the right team, or that it shuts down on time. A regression in any of those would only be found in play. I'm adding the tests to `BattleTests` alongside the existing skill tests and reusing its helpers: `StartSkillBattleA`, `FireSkillA`, `RunUntil`, `Prefab`, `TriggerA`, `Part` and `Set`.

The setup is the same for all three, so I'll put it in one generic builder over the store type and the area component. It makes a prefab of the area component with a 3 m trigger child named "hit", adds a kinematic Rigidbody so trigger events fire, and parks it at y −100 so it can't touch anyone before activation. The store's GameObject stays inactive while the pool field is assigned by reflection and is only activated afterwards. That way the store's startup code sees a filled pool instead of null. The field names have to match the stores exactly, including `ailesMauditasPrefabs`, whose spelling is odd but is what I must target. Extra serialized parts, such as Botan's animator and Chiamo's three particle systems, go in as named pairs.

For Ailes Maudites, I put a layer-9 wall between the user and the runner. I move the user to 53.5 and check that the area's position follows. With the runner at 55, behind the wall, nothing is downed after ten frames. The ordering after that matters. Trigger enter fires only on entry, so the runner has to leave (to 60) before the wall is disabled and come back to 55 after. Otherwise the test would depend on stay events rather than the line-of-sight check. The runner should then be downed within a few frames with killer 0. Within six seconds the area should clear its entry number and deactivate its "hit" child.

For Botan's ghost, the test checks that the ghost follows the user to 55 and that no stun is applied before contact. With the runner at 56, inside the 3 m trigger, `StunTimeLeft(1)` should land between 0.9 and 1 after two frames, which allows for a tick of countdown. The same time-out check closes the test. The key-power side of the stun isn't asserted here, and the comment shouldn't claim otherwise more than it needs to.

Chiamo's wings land on the user, so I start at 51 and expect the area at z = 50. The runner's gauge starts at 100 and should drop to 5 or below almost immediately, while the user's team keeps 100. That pins down the team filter. The effect time is 3 s at level 1. After 172 frames the area must still be active, and within a further 30 frames it must close. That brackets the 180-frame expectation without being fragile.

The close has to raise `OnTriggerExitPlayer` for the player still inside. I subscribe on every pooled effect before firing, because I don't know which one will be used, and I resolve the entry number through `BattlePlayerUnit` to assert it is runner 1.